Two views miss updates. When the product details list is re-sorted, the sort column's name and its display label are never announced, so bindings to them go stale. When a retail edit is cancelled, the stored values are reloaded, but the address fields (lines, city, state, zipcode) still show the discarded edits. Both should refresh as soon as the data changes.

In ProductDetailsViewModel, the sort path ends by raising PropertyChanged for "SortColumnName". No property has that name, so anything bound to ColumnName or DisplayColumnName never hears about the change. I could add a SortColumnName property to match the notification. It is simpler to raise the two real names, ColumnName and DisplayColumnName, since both change together. RetailViewModel.Cancel reloads the record by ID but only announces Name, PhoneNbr and WebsiteURL. I'll have it announce every field, ID and the address fields included, rather than rebinding in the view. While I'm there, Save should put the model into MODE_EDIT and clear isModified, so a later Cancel starts from a clean state. The page back-key handlers that call Cancel also need e.Cancel set, because Cancel navigates back itself.

The tests should subscribe to PropertyChanged before acting, which means after LoadData so load-time events are not counted. After SortBy they assert that ColumnName and DisplayColumnName were raised. For retail, the test saves a shop with an empty city and then edits City. After Cancel it checks that City is "" again, that "City" was announced, and that IsModified is false.